The field-exclusion switch in clsFunctions, which picks the columns to ignore when two rows are compared, still uses the old member names of clsTables.eTables: tblRegion, tblBewertung, tblBewertungMassnahmen, tblOrt and tblKontrollbereiche. The enum is being aligned with the current table set, and other parts of the project already use the new names. These cases need to point at the current tables, so the project builds again and ID and flag columns stay out of equality checks for regions, FFH assessments, geometry and the supplementary data table.

The routine switches on an eTables value and adds lowercase column names to ExcludeFieldsEqual. Surrogate keys such as ID_Region, ID_Bewertung and ID_Ort are ignored, and for one table so are the validity flags Flag_DataValid, Flag_KorrekturDataValid and Flag_DruckstatusValid. Five of its Case labels refer to members that no longer fit the enum. Elsewhere in the project the same enum is being moved to names like tblGeometrie, tblLiteratur, tblSammlung and tblRegionen, and the old names are on their way out. If I leave these labels alone, the build probably breaks, or the exclusions attach to the wrong table.

The mapping is direct. tblRegion becomes tblRegionen, and tblOrt becomes tblGeometrie, which still excludes ID_Ort, in line with clsOrt now querying use status against tblGeometrie. The two assessment tables become tblFFHBewertung and tblFFHLRTBewertung, and both keep excluding ID_Bewertung. The flag exclusions move to tblDatenZusatz. I should confirm that those flag columns and the ID_Bewertung key really exist on the tables I am pointing at, because a column name that matches nothing is silently ignored. I'll keep the enum-based Select rather than switch to comparing table-name strings: the rest of the code is built around eTables, and the compiler then catches any future rename.

The cases for tblSammlung, tblHerkunft, tblMonitoringDaten and tblLiteratur keep their keys. A test should compare two rows of each renamed table that differ only in the excluded columns and expect them to count as equal. A difference in any other column must still count.